When tests run inside Visual Studio on a resident test runner, an ad-hoc test method that takes Visual Studio's DTE gets nothing. It should get the running IDE's DTE, the same as on other runner types, so in-IDE methods can inspect the open solution.

In the runner-type switch, the Resident case takes an AppDomainTestRunner from _residentTestRunnerCache and sets _testRunner and appDomain. It never creates a DTEInitializer, and the comment says outright that resident runners get no DTE initializer. The ad-hoc runner's defaults expect a DTE, so a method like SolutionOf(EnvDTE._DTE) probably receives null and prints "no DTE" even when run from the Server command inside devenv. The real reason for skipping the initializer is that the runner outlives this attempt. That is a reason not to dispose the runner. It is not a reason to withhold the DTE.

So I'll create a DTEInitializer from this.Site, the resident appDomain and assemblyPath, the same way the other branches probably do. I need to check that whatever tears down dteInitializer at the end of the attempt only releases the DTE hookup and leaves the shared AppDomain alone. I'll also fix the comment. The test should show the solution's full name when run in-process via "Server" and still "no DTE" when run out-of-process via "RunTests".